The per-minute rate bucket behind the error limiter can only grant one slot per call. Callers that record several items at once need to ask for many slots in a single call and learn how many were granted. Error limiting must behave exactly as before.

Today `BelemetryErrorLimiter` calls `_rate.Take()` with no arguments. It treats a return of 1 as "slot granted" and 0 as "denied". That check appears in two places. One is the no-window path, where only the optional cap applies. The other is the windowed path, which runs after the dedup check so that a suppressed duplicate never consumes a token. The bucket's `Take` is becoming count-based: it takes the number of slots requested and returns how many it granted. That means these call sites have to say explicitly that they want one slot.

I could keep a parameterless overload, but then it isn't clear which call is meant, so I'd rather make every caller pass the count. With a request of 1, the result is probably still only 0 or 1, so the existing `== 1` and `== 0` comparisons keep their meaning. The order stays the same: the rate bucket is consulted only after the duplicate check has passed.

Tests should pin down three things. The no-window path is capped at the per-minute limit. A windowed duplicate is rejected without draining the bucket. A new signature is rejected once the bucket is empty.